Two catalog screens have no UI-level test coverage. The first is the dialog that appears when a scanned barcode matches no product. The second is the barcode preview column in the product list. A regression could go unnoticed in either place: the dialog might send the cashier to the wrong follow-up form, or clicking a product's barcode might stop opening its sticker preview. I want form tests that confirm each behaviour. The not-found dialog must offer both quick add and the full product form. The barcode cell must open a preview with the built-in sticker and sensible defaults.

In BarcodeNotFoundForm, the cashier can quick-add the product or open the full add-product form. The form takes the scanned code, exposes it as SearchedCode, and reports the choice through OpenQuickAdd and OpenAddProduct with DialogResult.OK. I'll make one instance that receives the code with surrounding spaces and press _btnQuickAdd. That pins down three things: the code comes back trimmed, only the quick-add flag is set, and the dialog closes with OK. A second instance covers the keyboard path. The full form is reached by a key, so I'll call the protected Control.OnKeyDown through reflection with Keys.F. That is simpler than faking real keyboard input. I'll assert that only OpenAddProduct is true. Probably the form uses KeyPreview or overrides the handler, and I should check which before relying on this.

In ProductForm, the dgProducts grid has a ColBarcodePreview column, and clicking it should open StickerPreviewForm. I'll seed a category and one product, wait until its row shows up in BarcodeNumber, and register Ui.OnOpen to capture the preview and close it. Then I'll click the cell. The product gets StockQuantity -1 on purpose. Stock shouldn't gate the preview, and a negative value also catches filtering that hides such rows.

The test database has no portal-synced sticker designs. So SelectedTemplate should be null, meaning the built-in sticker is in use, and _pic must still hold an image. The defaults to pin down are Copies 1 and StickersPerRow 3. Both tests reuse the existing Run, Get, RowOf and ClickCell helpers, so no shared test infrastructure needs to change. Asserting on tuples keeps each check to a single line and reports every field when one fails.